When IsBalance is on, balance-mode batch billing sends every unbilled fee row from both the income and payout grids, including rows from other branches. The other batch paths only take other branches' rows if the operator holds the branch right. Balance mode should follow the same branch rule, so operators cannot bill fees that belong to another branch.

In balance mode the code loops over UGFeeIncome and UGFeePayout and adds every row whose AccountID is empty to the IDData "ID" table. It never looks at BranchID. The comment above the loops says outright that there is no branch filter, so an operator without authority still sweeps up other branches' fees. The other batch paths in this form skip a row when Helper.IsAuthorizedByID("MA88NC12") is false and the row's BranchID differs from Helper.branchID. I want that same rule at the top of both loops. Using the same right keeps the filter consistent with the other paths in this form. A new right or a filter applied after collection would drift from them.

Sibling forms have the same gap, each with its own right (MA10NC12, MA70NC12, MA89NC12), so they need the same fix. The comment also has to change. A test should check three things. A user without MA88NC12 gets only their own branch's unbilled rows from both grids. A user with the right gets all of them. Rows that already have an AccountID are still excluded either way.